The advanced video player sample no longer lines up with the AudioDjStudioApi enumerations it uses. In at least three places it refers to enum members under names that are probably not what the library defines: the VU meter event, the success error code and the "nothing loaded" player status. The sample should build against the current library and behave as before: VU bars follow playback, a failed load shows the missing-codec message, and the status bar and monitor setup correctly recognise when no clip is loaded.

The main form handles player events in a switch. The VU meter case passes nData1 to the left bar and nData2 to the right bar through GraphicBarsManager.SetValue. After DisplayVideoPlayer.Load, the open handler compares the result with a success code and shows the missing-codec message on any other value. The status timer and the monitor configuration handler both test GetPlayerStatus(0) against a "no player loaded" status. The names these use, EVENT_PLAYER_VU_METER, ERROR_CODE_SUCCESS and PLAYER_STATUS_NONE, probably do not match what the library exposes, which is enPlayerEvent_StreamVUMeterProgress, ERR_NOERROR and PLAYER_STATUS_NOT_LOADED. Until they do, the sample will not compile, or it will compare against the wrong values.

I will fix this in the sample by using the library's own names. I will not add aliases in the library, because the sample exists to show callers the real API. The logic around each reference stays as it is. The same bars get the same data. Playback still starts from the EVENT_PLAYER_LOADED handler and not in the open handler. The monitor dialog still asks the user to close a loaded clip first. The only thing that changes is which enum member each comparison names. The EVENT_PLAYER_LOADED label and any other event or status names in this file, and in the forms that open from it, still need checking against the library. The new properties, full screen and monitor chooser forms use the same API object, so I should check them the same way.

To verify, the project must build. A clip with audio should move both VU bars. A file with no codec should bring up the message box. The status bar should read "Status: No video loaded" before any clip is opened. Changing the video configuration should ask about closing the clip only while one is loaded.